Starter packs that have no unlock requirements keep showing up as newly unlocked whenever achievements are checked, so players get the same "new pack" notice again and again. Only packs whose requirements are actually met by the new achievements should be reported as new.

In GetNewUnlockedStarterPacks, the checks on UnlockRequirements and AnyOneOfUnlockRequirements are null checks. After ReadLine those lists are never null, so the checks always pass. With an empty list, the "every entry present" loop finds nothing missing and leaves `all` true, so a pack with no requirements is returned on every call. The fix is to test the lists with Any(), so an empty list never counts as a match. I'm keeping the current loop and its rule that the any-one-of list also needs every entry present. Changing that belongs in a separate change. The doc comment should say "non-empty" lists.

The same problem exists for stickers, so GetNewUnlockedStickers needs to skip stickers whose two requirement lists are both empty. In UnlockExtensions, newAchievements are currently concatenated onto the completed achievements. When newAchievements is given, the check should use those alone, otherwise old unlocks come back as new. Tests should cover four cases: a pack with no requirements is not returned, a pack whose full list is inside newAchievements is returned, a partial match is not returned, and a null newAchievements call still goes through the branch that returns every pack already unlocked.